Serializing an object to an XML string while ignoring certain elements builds a brand-new XML serializer on every call. In a long-running process that does this repeatedly, memory keeps growing and each call pays the full serializer setup cost again. Repeated calls with the same type and the same set of ignored element names should reuse work already done. Output must stay exactly the same as today, and the public extension methods must keep their current signatures.

Today `ToStringXML` calls `new XmlSerializer(o.GetType(), attrOverrides)` whenever `attrOverrides` is non-null. The ignore-elements overload also builds a fresh `XmlAttributeOverrides` on every call, one `XmlIgnore` entry per name, before delegating. As far as I know, the framework caches serializers only for the simple constructors and not for the overrides constructor. So each call here probably generates and loads a new serialization assembly that is never unloaded. That fits both the steady memory growth and the per-call cost.

I'll add two static `ConcurrentDictionary` caches. The first maps a type plus an overrides instance to an `XmlSerializer`. The second maps a type plus the ignored names, joined with a space, to an `XmlAttributeOverrides`. The second cache is what makes the first one work. `XmlAttributeOverrides` probably has no value equality, so a tuple key containing it compares by reference. Without a stable overrides instance, the serializer cache would miss every time and only grow. Names are joined with a space because XML element names can't contain one, so two different lists can't collide. A different order of the same names gives a separate entry, which is harmless. `GetOrAdd` may run the factory twice under a race, but the results are equivalent.

One edge case remains. A caller who passes their own freshly built overrides to `ToStringXML` still gets a new cache entry each time. The cache would then grow much as the assemblies did before, so those callers should reuse their overrides instance. The non-override path stays as it is.

A test should check that repeated ignore-element serialization gives output identical to the earlier behaviour, with the ignored elements absent. It should check that two calls with the same type and names reuse one overrides instance and so one serializer. It should also check that different name lists still give different output.